Talking to a companion from a distance (remote talk) does nothing unless that companion's panel has been opened at least once in the session. Its dialogue is never set up, so the player's words go nowhere. Remote talk should work for any companion. A language-module answer that arrives after the turn that asked for it should reach the player either way: in the companion's panel if it is open, otherwise in the commander's messages.

Right now the dialogue's Dispatch is wired only inside ConfigureDialogue, which also sets up the language module. As far as I can tell that runs only when the panel opens for a body. A companion reached only by remote talk therefore keeps a null Dispatch. I will add a small guard that looks up the CompanionDialogue on the body and calls ConfigureDialogue only when Dispatch is still null. That reuses the panel's exact setup instead of building a second one that could drift, and it never overwrites a dispatcher that is already set. It tolerates a null body and a missing component. The remote-talk entry point still has to call this guard before it dispatches; I need to find and update that caller.

The language-module wiring must not assume the panel is open. DeferredReply checks Instance and Panel == body when the reply arrives, not when the request was made. That matters because the panel may close, or switch to another companion, in between. In that case the reply goes to TellCommander. RecentTurns returns an empty array unless this companion's panel and talkView exist. Otherwise it maps talkView.History into LanguageTurn values, mapping the speaker to player or companion. I should confirm that System.Linq is imported for Select.

Tests should pin down four things:
- a null body or missing dialogue is a no-op;
- an existing Dispatch is left unchanged;
- replies go to the panel or to the commander depending on Panel;
- turns are empty when another companion's panel is open.